Picking a country doesn't load that country's states or provinces. The states service still throws "not implemented" when asked for the states of a country. Anything that depends on that list fails, such as region dropdowns on forms. It should return the real states stored for the country.

Right now StatesService has no data access. It has no constructor and no fields, and GetStatesByCountryIdAsync just throws NotImplementedException, as SyncronizeCRM does. The region repository interface, IStatesRepository, is empty, so there is nothing to call. I'll give IStatesRepository a GetByCountryIdAsync method and implement it in StatesRepository as a Dapper query against NS_TblStates, filtered by CountryId and ordered by Name. Then I'll inject the interface into StatesService through the constructor and return the repository task as it comes. That matches how CountryService and the other services are being wired, and it keeps SQL out of the service. The service adds no mapping, because the query already produces StatesDTO.

The composition root probably needs an IStatesRepository registration, or constructing StatesService will fail; I still need to check that. An unknown country id should give an empty list, not an error. A test should check that the service passes the country id through and returns what the repository gives back, in name order.